Every built-in chart style sets the auto-fit mode of its fifth style entry from a shared ChartDefaults value that is referenced by the opaque name Default2. The styles should point at a clearly named default so readers can tell which auto-fit value applies.

Each chart style builder fills entry 4 with centred, anchored body properties and then assigns `_bodyPr.AutoFit` from `ChartDefaults.Default2`. The value comes from one shared field rather than being built per entry, which is good. But "Default2" says nothing about what kind of auto-fit it is, so anyone checking these tables has to go and look it up. I plan to switch all of them to `ChartDefaults.Rect` and keep the shared-field approach, rather than building an auto-fit object inline in each style.

The same assignment is repeated in many style files, so every one of them has to move together. That includes the one that writes `global::ChartDefaults`, and others beyond the ones I am editing now. One file has a nearby comment that still names `Default2`, and that comment probably needs updating. A test should build each chart style and check that entry 4's `AutoFit` is the `ChartDefaults.Rect` instance, the same across all styles.